The user session's status values are inconsistent across the codebase. Different callers compare against different names for the same logged-in state, and some of those names, like OK, Succeeded, AUTHORIZED and Active, never match what the session actually sets. Logged-in users therefore go unrecognised. The session status should be one consistent pair of authenticated and not-authenticated states that every consumer uses.

Right now UserSession sets Status to LOGGED_OUT in its constructor and in LogOut, and to LOGGED_IN in LogIn. Consumers check other names. AuthenticationService tests Status.OK and writes Status.External when there is no user repository. The audit Prepare path checks OK. AdminLogicUtils checks AUTHORIZED. One business-logic class checks Succeeded and another checks Active. Checks like these probably never see the value the session holds, so the authenticated user, audit email and admin access are missed. I'll settle on two names, Authenticated and NotAuthenticated. The session will use them, and every comparison and assignment will move to them. I won't keep aliases, because they would let the drift come back.

The Status enum itself has to be redefined to match. The no-repository branch maps to NotAuthenticated, so "External" goes away as a separate state. I still need to check for any remaining references to the old names elsewhere. Tests should pin three things: a new session starts NotAuthenticated, LogIn yields Authenticated with CurrentUser set, and LogOut returns to NotAuthenticated with CurrentUser cleared.